When both of a variable's bounds are edited, the description generated for that edit uses the upper-bound-only message. So it reports only the lower bound's value as if it were the upper bound, and drops the actual upper bound. The text should show both new bounds correctly.

The switch that builds the edit description handles -1 with VarLoBoundEdit and 1 with VarUpBoundEdit. The default branch, meant for editing both bounds, passes the variable name, NewBoundLower and NewBoundUpper, but it still formats with VarUpBoundEdit. That template probably has placeholders only for the name and one value. As a result NewBoundLower lands where the upper value belongs, and NewBoundUpper is silently ignored because String.Format tolerates extra arguments. The fix is to point the default branch at the both-bounds resource string, VarBothBoundEdit.

I need to confirm that VarBothBoundEdit exists in the Strings resources. It should have three placeholders in the order name, lower, upper. If it is missing, it has to be added, or the reference to PimsGOalgorithm.Strings.VarBothBoundEdit fails to compile. A test should build the description for a both-bounds edit and check that both the lower and the upper values appear. The single-bound cases should stay as they are.